When the main role's id is larger than 32 bits, the client cannot reliably find the main hero's base info. Fetching the main hero's info, or recalculating its stats after a guild flag level change, can miss the entry or hit the wrong hero, because only part of the id is used as the lookup key. The hero info lookup should use the full main role id so the main hero is always resolved correctly. This matters as soon as the server hands out ids above the 32-bit range, which would otherwise break stats and fighting power.

Right now every lookup of the main hero in HeroProxy casts PlayerProxy.mainRoleID to uint first. This happens both in the call to getHeroBaseInfo and in each indexing of mHeroBaseInfo inside the guild flag recalculation. The comment above the first lookup says the same thing: only the low 32 bits of the id become the key. So mainRoleID is evidently wider than uint. Any id with high bits set is silently truncated. That means either no entry is found (a KeyNotFoundException on the dictionary indexer in the guild flag path), or another hero whose id shares the same low 32 bits is picked up. After truncation, the guild flag property, all-property total and DealHeroMaxfighting would then update the wrong hero.

I want to drop the casts and key directly on mainRoleID, rather than keep the cast and mask or range-check the id. Any scheme that squeezes the id into 32 bits still lets distinct ids collide. For the uncast value to compile, mHeroBaseInfo's key type and getHeroBaseInfo's parameter probably need to become the same type as mainRoleID. Every place that fills the dictionary or calls getHeroBaseInfo with a uint hero id then has to pass the wider type too, including server message handlers that may hold ids as uint. Those call sites still need a look. The comment about the low 32 bits will no longer describe the code and should be fixed as well.

A test should set a main role id above the uint range and check that the main hero's info is returned. It should also check that applying a guild flag level updates that hero's guildFlagProperty and allProperty without throwing. A second hero whose id has the same low 32 bits should stay untouched. Small ids should keep working as before.